Log messages reach IPC in exactly the wrong cases: warnings and errors never go there while IPC is enabled, yet messages are routed to IPC when it is disabled. Events sent concurrently also get lost under contention. Both should behave as intended so every expected log and event arrives.

In the logging routine, logToIPC starts as true and both assignments under !ipcDisabled set it to false. So with IPC enabled, non-verbose messages are never sent to IPC, and verbose messages are suppressed exactly when DICOMDB.LOG_VERBOSE_TO_DB is set. With IPC disabled the flag stays true, which is backwards. The fix is to start from false and set true in those branches. Then IPC gets nothing when disabled, always gets non-verbose messages when enabled, and gets verbose ones only when LOG_VERBOSE_TO_DB is on. The flag name suggests the IPC path probably ends up writing to the database, which I still need to check. Flipping the literals keeps the existing branch structure and avoids adding a new condition.

In the send path, Monitor.TryEnter with no timeout returns at once if another thread holds locker. The call then goes on with lockTaken false, so concurrent events are probably skipped or sent without the lock. Monitor.Enter(locker, ref lockTaken) waits instead, and the finally block still releases the lock only when it was taken. The one risk is that a slow sender now blocks its callers, so I need to check the sender call can't stall for long or re-enter the same path from another thread while holding the lock.

Tests should cover the three routing cases (IPC disabled, a warning with IPC enabled, verbose with the flag on and off). They should also check that parallel sends are all delivered.